Asset/CI form definitions are currently saved with a generic data-filter condition type. Because of that, the condition that ties a form to an asset/CI type cannot be told apart from ordinary data filters. It should carry its own asset/CI type condition type, and the lookups that find forms by asset/CI type should match on it.

Right now CreateAssetCiType builds a condition with LeftOperandValue "AssetCIType.Id", operator "IN", a JSON array holding the type id as the right operand, and ConditionType set to FormAttributeConditionType.DataFilter. The repository queries GetAllAssetCIFormDefinition, and the single-form lookup, select forms whose conditions have that DataFilter type and whose RightOperandValue contains the id. So a real data filter that happens to mention the same Guid would also match. I'll stamp the condition with RuleConditionType.AssetCIType instead. The doc comment should also stop calling it a data filter.

The repository lookups switch to ConditionTypes.AssetCIType together with this. Creation and lookup must use the same integer, and I still need to confirm that RuleConditionType.AssetCIType and ConditionTypes.AssetCIType share a value. Rows already stored as DataFilter will no longer match, so they probably need a migration. A test should create a condition via CreateAssetCiType and check that the repository lookup finds the form by that asset/CI type id.